Several test classes each carry their own copy of the same helpers: a recursive control search, a main-menu lookup by label path, and a rack builder. These copies have already started to drift apart. The tests should share one version of each, so that a fix or an improvement to a helper reaches every test that uses it.

This test class has a private static Find<T> that walks root.Controls recursively and yields every control of type T. The same method appears word for word in at least two other test classes. Menu and NewRack are also copied around, and the NewRack copies already differ: one calls b.NotifyChange() before Close and another does not. I am moving all three onto RunningProgram. Find stays static because it needs no program state. Menu and NewRack become instance methods, since they use App.

Here I delete the local Find and add a using static import of MibeTo.Tests.RunningProgram. That way the existing unqualified Find<T> calls still compile unchanged, which is less churn than qualifying every call site. The other test classes need the same import and need p.Menu or p.NewRack wherever they call those helpers. Behaviour has to stay identical, so the existing tests are the check.